The Vector2D helpers take their read-only inputs by ref, so callers must pass writable locations even when nothing is modified. Call sites also disagree: one Mix call passes its result by ref while the others use out. The signatures should show what is read and what is written, and every caller should match them.

In this file, the emitter normalizes localPosition in place through Vector2D.Normalize(ref …, out …), but only when it is non-zero. The update path blends RenderPosition toward BlendPosition with Vector2D.Mix, passing the destination by ref. The other particle files already pass Mix's destination by out. The helpers treat their first arguments as inputs only, so I am making them in parameters. That states the intent and allows readonly sources. I am also making Mix's result consistently out instead of keeping a ref overload just for this caller. Every Subtract, Multiply, Add, Normalize and Mix call site has to switch to match. The remaining helpers and any further callers still need a look.

The subtle case is aliasing. Normalize and Mix are called with the same variable as both input and output. Each helper must read all of its input before writing the result, or the values get corrupted. Tests should pin down two things. First, in-place Normalize yields a unit vector, and the zero-vector guard still skips it. Second, Mix with an aliased destination matches the expected linear blend at the given ratio.